The setup code and the per-test coin spawning in IdentifyCoinManager wrap every Instantiate call in an "as GameObject" cast. The casts are leftovers from when Instantiate only returned a plain Object, and they now make dozens of already long lines even longer and probably set off redundant-cast warnings in the editor. Please remove them, so that each call reads simply as creating a copy of a prefab and assigning it. Behaviour must not change: the same objects, names, labels, positions and list order as today.

Right now every Instantiate call in this manager ends with "as GameObject". That covers the background, border, counter and robot objects, each coin face, the text objects for the coin labels and the running totals, and the ten copies spawned per test inside the branches that fill m_listCoinComment, m_listCoinComment1 and m_listCoinComment2. The cast is only needed if the compiler picks the non-generic Instantiate overload, which returns UnityEngine.Object. When the argument's static type is already GameObject, the generic overload is chosen and returns GameObject directly. In that case the "as" does nothing except add noise, and it could hide a null if the types ever diverged.

The key thing I have to confirm is the declared type of every prefab field that is passed in. That means m_rbbPrefabs, m_backPrefabs, m_coinBorderPrefabs, m_0Prefabs, the coin prefabs for each face, m_textPrefabs and the robot prefabs. If they are declared as GameObject, dropping the cast compiles and still assigns a GameObject. If any of them is declared as Object or as a component type, the generic overload would return that type instead, and the assignment to a GameObject field would stop compiling. So I'll check each field's declaration before trusting the edit. For the spawning loops, the argument is an element of m_listCoin or m_listCoin1 followed by ".gameObject". That expression has the type GameObject whatever the list element type is, so those calls resolve to the generic overload no matter what.

I'm choosing to just delete the casts rather than rewrite the calls some other way. I could change them to a direct cast like "(GameObject)Instantiate(...)", pull the repeated Vector2(100f,100f) and identity rotation into a helper, or replace Quaternion.Euler(0,0,0) with Quaternion.identity. Each of those would be a broader edit and would mix cleanup with restructuring. Removing the trailing cast alone keeps every call's arguments exactly as they are, so the positions stay put. Objects parked at (100,100) remain off screen until a later step moves them, and the background, border, counter and first robot keep their current spots. Existing formatting quirks, like the mixed indentation, are left alone.

The ordering comment matters here. Index i has to mean the same coin in m_listCoin, m_listCoin1, m_listCoinCount and m_listCoinName. Nothing about the order of creation or of the Add calls changes, so that invariant holds. The names like "5角050" are still set right after each coin is created. The input handling matches the first two characters and ChangeCoin reads the last three, so the values stay intact. The "0元0角0分" defaults on the text meshes are also untouched, which ChangeCoin1 relies on for its parsing.

No other file needs to change, as long as the prefab fields are already GameObject-typed. If I find a field that isn't, I would retype it to GameObject in this file instead of keeping a cast just for it. That change would also need a quick check in the inspector that the serialized reference still binds.

As for testing, there is no new behaviour to check, so the main check is that the project compiles with no new errors and that the redundant-cast warnings for this file are gone. After that, a play-through of the coin-identification section should confirm three things. The background, border, counter and first robot appear where they did before. Each test spawns the expected ten copies per coin list in the single-, two- and three-coin branches. The running totals still update correctly when coins are added.